In the download settings panel, saving can report success when it shouldn't. If the max-connections or listening-port number box has been cleared, the save writes a garbage number in place of the existing value. If pushing the new settings to the download manager or importing from the download directory throws, the error is silently swallowed and the status line still says "已保存". Saving should keep the stored value for a cleared box and tell the user when the settings were saved but could not be applied, including the reason.

Today the save handler builds the new settings from `MaxConnectionsBox.Value` and `ListeningPortBox.Value` by passing each through `(int)Math.Round`. A cleared number box reads NaN, so rounding and casting that produces a meaningless integer that gets persisted. The fix is narrow. When a box's value is NaN, I fall back to `previous.MaxConnections` or `previous.ListeningPort`, the way the code already carries `previous.PublishResourceRootDirectory` through. I would rather keep the stored value than pick a default, because a cleared field most likely means the user didn't intend a change. Rejecting the save outright would also block every other field.

The apply step sits in a try with a bare catch. The comment even says runtime failures are swallowed and the status reports success with `imported` left at 0. I'll catch `Exception`, keep its message in a nullable string, and check that string first when building `StatusText`. It yields "已保存，但未能应用到下载任务：" followed by the message. The import-count and plain-saved texts stay for the success paths. Settings stay saved in both cases, since persistence happens before the try. I'm not rethrowing: this is an async UI handler, and an exception escaping there would be worse than a status message.

Tests should pin down three things. A NaN box keeps the previous connection and port values. A throwing `DownloadManager` call yields the "not applied" status text containing the exception message. A successful import still reports its count.